In BuyEstate, the estate's data is copied into a single-use local and the node is cast to FbBoardNode before it goes into the capitals list, which clutters the method. Tidy this so the purchase logic reads directly, with no change in behavior.

BuyEstate casts CurrentNode to FbBoardNode_Estate. It copies node.DataInfo into a local d that is used only once, to compute the price passed to PayMoney, which is halved by integer division when sale is true. On success it adds node to _capitals through an explicit "as FbBoardNode". That cast is probably redundant, since the estate node type presumably derives from FbBoardNode. If it doesn't, removing the cast won't compile, so the compiler will settle it. I'll read node.DataInfo.Buy inline and add node directly. The related edits elsewhere follow the same pattern: dropping single-use locals like ret and current, and the redundant current_node.

Behavior must stay the same. The sale price still uses Buy / 2, so an odd price like 15 still becomes 7. The Owner assignment and the _ui_estate updates don't change. The method already dereferences node without a null check, and I'm leaving that as it is. A test should pin down that a sale charges half the price with integer rounding, a normal buy charges the full price, and a successful buy adds the node to _capitals and sets its Owner.